The native core library has renamed much of its API, and the Windows client still calls the old names. These include loading a page's comments, sharing a page with a member or by email, toggling a share's edit right, inviting and re-inviting workspace members, looking up an invite link, listing workspaces and exporting a page as Markdown. Until the client matches the current core surface, the notes source will not build against it. Bring these calls in line with the core as it now stands. Comments, versions, sharing, invites, workspace reload and Markdown export should behave exactly as they do today.

Each operation in this part of CoreNotesSource is a thin wrapper: it calls one method on the core through `_session.CallAsync`, wraps the call in `Tool`, and maps the result into a client record. The old names are `CommentsOnPage`, `SharePageWithUser`, `SharePageWithEmail`, `SetPageShareCanEdit`, `InviteToWorkspace`, `ResendWorkspaceInvite`, `LookupInvite`, `MyWorkspaces`, `PageVersions` and `ExportPageMarkdown`. The core now exposes these operations under different names, so for most call sites the fix is a mechanical rename. The neighbouring partial files of the same class are moving the same way, for example `GetPageBytes` to `PageDocument` and `TasksTree` to `Tree`.

For most calls the new name is a one-to-one replacement with the same arguments and result shape:
- `PageComments(pageId)` still returns threads with an `Id`, so the per-page dictionary in `_threads` is still rebuilt whole. Threads that are gone from the server still drop out of the cache.
- `SharePageWithMember` and `SharePageByEmail` take the same page, target and edit flag.
- `SetPageShareEdit`, `InviteMember`, `ResendInvite`, `InviteInfo` and `Workspaces` slot in without touching the mapping code around them.

I keep the mapping into `InviteOutcome`, `InviteLinkInfo` and `ShareOutcome` as it is. That way the UI sees no difference.

Markdown export is the one place where no renamed single call exists. Instead of a dedicated export entry point, I build the Markdown from pieces the core already has:
- fetch the page's document bytes with `c.PageDocument(pageId)`;
- hand them to `NvCore.PageMarkdown` with the page title from `PageTitleOf(pageId)` and a default options object.

The title has to come from the client side now, so a page missing from the tree would give null. I fall back to an empty string so the export still succeeds, just without a heading title. I keep the whole composition inside the `CallAsync` lambda, so the document read and the conversion run on the session's core as one unit rather than splitting across threads. I could instead reuse the live page's bytes when the page is open, as the print path does. But export has always gone to the session, and I'd rather not change where the content comes from in a rename.

For versions, I stop inlining the `Select` that builds `VersionInfo` from `ChangedBy`, `DeviceLabel`, `Detail` and `At`. I delegate to `PageVersionsAsync(pageId)` inside `Tool` instead. I still need to confirm that this helper does the same person-name resolution (`PeopleName` with the device label) and returns the same ordering. Otherwise the history list would quietly change.

One existing assumption stays in place: after sharing by email, `Shares` is set whenever `Invited` is null, hence the `!`. The renamed `SharePageByEmail` probably keeps that contract, but it is worth checking. The workspace reload still bails out if `_disposed` became true during the await, and that guard should stay right after the renamed `Workspaces()` call. Beyond this file, every other caller of the old core names across the partial class and the rest of the project needs the same treatment, or the build stays broken. That includes activity, inbox and share links.

Tests should check the following:
- Each wrapper reaches the renamed core method and maps its fields unchanged.
- Loading comments replaces the page's cached threads.
- Email sharing returns an invite when one is made, and the share list otherwise.
- Markdown export of a page with an unknown title passes an empty title and still returns text.
- Version loading yields the same names and details as before.